Boolean settings that the program itself writes, and settings merged in by the sync, come back as false when code reads them through the typed sqlite-net queries. This happens even when the stored value says true. The program stores its flags as the text 'true'/'false', for example through DataService, the sync merge, and tables created with a TEXT DEFAULT 'false' column. A synced "enable global account search" setting therefore never takes effect. Typed reads on this connection need to treat a stored text 'true', in any letter case, as true, and a stored 'false' still has to read as false.

SQLiteConnectionWithLock is a plain SQLiteConnection with a ReaderWriterLockSlim attached. Every Query, Table, Get, Find and CreateCommand call uses sqlite-net's stock SQLiteCommand. That command fills a bool member from a column as true only when the column holds the integer 1. The program writes booleans as the text 'true'/'false', so any such row comes out as false on a typed read. The rest of the program reads these values through a reader whose VParseBool accepts text 'true' with case ignored. The typed path should agree with that reader.

I have two options. I could rewrite the data or the schema to use integers. That would touch DataService, the sync merge and createTable, and it would still leave existing databases wrong. The better option is to fix the read side in one place. sqlite-net already gives two hooks for this: the connection's NewCommand is overridable, and the command calls OnInstanceCreated for each object it builds. I override NewCommand to return a private command subclass. In OnInstanceCreated, that subclass looks up the mapping, returns early when the type has no bool column, and otherwise walks the current row. For each column that maps to a bool member, is of text type, and equals "true" with case ignored, it sets the member to true. Every other value keeps what sqlite-net already set, so a stored 'false' or NULL stays false, and a real integer 1 stays true.

The difficulty is that OnInstanceCreated receives only the object and not the statement. I recover the statement by enabling sqlite3_next_stmt on the handle in both constructors. Then I walk the connection's statements and pick the one that is busy and whose sqlite3_sql equals this command's CommandText. The object was created while that statement stood on its row, so the column values I read are the right ones. Two edge cases remain. If no matching statement turns up, I skip the fix-up and leave the object as sqlite-net built it. A nested read with identical text that is also busy could match the wrong statement. That is probably rare under the connection's lock, but I should keep it in mind. I match columns by ColumnName16 through FindColumn, so aliased or extra columns that don't map are simply ignored.

Both constructors need to enable next_stmt, the ":memory:" one as well as the one that takes a connection string. Otherwise the statement walk finds nothing.

The test should build the real table through DatabaseFunc.createTable on the file-backed connection and run an auto sync merge that writes a Boolean field. It should then check that the flag reads back as on through the settings service and the account settings provider, and that a row stored with 'false' reads back as off.